In the layout code of FormTeamSchedule, the lookups for the blockouts and suggest buttons carry casts to Control that do nothing, since the control collection's indexer already returns a Control. This clutters the code and may trigger redundant-cast warnings. The lookups should be simplified while keeping the same behavior.

The layout routine places ButtonBlockouts and ButtonSuggest by looking them up by name in PanelBody.Controls. Each lookup is wrapped in an "as Control" cast, followed by a null-conditional SetBounds. The collection's string indexer already returns a Control, or null when no control has that key. So the cast neither narrows the type nor changes whether the result can be null. It is noise, and analyzers probably flag it as a redundant cast.

I am dropping the cast and calling ?.SetBounds straight on the indexer result. I keep the null-conditional because the buttons are looked up by name and may not exist at that point, which would make the indexer return null. The bounds still come from plan.Blockouts and plan.Suggest exactly as before. The rest of the method, including the HostedListContrast calls and the LabelMonth colour, stays the same. No other file needs to change. A simple test is enough: the form still lays out with and without those buttons present, without throwing, and the buttons end up at the planned rectangles.